The cartel search screen keeps the search text in two places: the text shown on the search button and a separate stored copy. Nothing forces them to match, so what the player sees can differ from what the search actually sends. The on-screen keyboard for this field also applies its word-length limit differently from the other text fields in the menus. What's wanted is that Search always uses exactly the text on the button. Cancelling or rejecting an edit should put back whatever was there before, and the field should behave like the other menu text fields.

Right now a click on the search text button opens the on-screen keyboard through OSKHelper.BeginEdit, seeded from the private `searchText` field. Live changes are written onto the button with SetText. The final value goes only into `searchText`, and a reject or cancel writes `searchText` back onto the button. OnClickSearch then trims `searchText` twice: once to decide between RequestFindRandomCartels and RequestSearchCartel, and again to pass it to the search. The search therefore runs on a hidden copy, and the button only reflects it as long as every path keeps the two in step. Any other code that sets the button's text would leave `searchText` stale. That split is the root of the mismatch.

The same pattern appears in the cartel config, invite and chat menus, and I'm handling them together. The way out is to treat the button's own text as the only state. When the edit begins I capture the current text from GetUISystemText().Text as `before` and seed the keyboard with it. Both the change and final callbacks set the button text, and reject and cancel restore `before`. The helper needs no instance state, so it can be a static method taking the button and a max length. I bind the search button to it with a lambda that passes cartelMaxSearchLength. The alternative the existing code suggests is to keep `searchText` and patch every path that might touch the button so the copy stays in sync. That keeps two sources of truth, and I would rather delete the field outright.

I'm also changing the fifth BeginEdit argument. Today it passes cartelMaxSearchLength. The cartel config and chat menus' text entry uses languageTextEntryMaxWordLength, so this field switches to that. The multiline/allow flag stays `true` as before. The overall length cap is still cartelMaxSearchLength, so searches can't get longer. The early return when the keyboard is already active stays as it is.

OnClickSearch reads the button text, trims it once into a local, and branches on its length. Empty or whitespace-only input still means random cartels. Anything else is sent trimmed to RequestSearchCartel. One edge case needs a look: if the button shows placeholder or localised hint text when empty, GetUISystemText().Text would return that string and the player would end up searching for it. I should confirm the empty state really yields an empty string. It's also worth checking whether the button text is reset when the mode is re-entered, since it now carries the search between visits.

A test should pin down a few things. Confirming an edit leaves the new text on the button, and Search sends it trimmed. Cancelling or rejecting mid-edit restores exactly the text that was there before the keyboard opened. A blank or whitespace-only search goes to RequestFindRandomCartels. A second click while the keyboard is active does nothing.